Cut in a text box's context menu can remove text that never reached the clipboard. If the selection is only whitespace, or the clipboard cannot be reached, the copy is skipped, yet the selected text is still deleted and lost. Cut should remove the selection only when it was actually copied.

Today the cut handler awaits CopyToClipboardAsync and then always computes start and end from SelectionStart and SelectionEnd and removes that range. CopyToClipboardAsync quietly returns early in two cases: when SelectedText is null, empty or whitespace, and when TopLevel.GetTopLevel(textbox) has no Clipboard. Because it returns a plain Task, the caller cannot tell a skipped copy from a real one, so the removal runs anyway and the text is gone with nothing on the clipboard to paste back.

I'll make CopyToClipboardAsync return Task<bool>: false on both early exits, true after SetTextAsync finishes. The cut path returns when it gets false. The copy path can ignore the value, though its call site still needs a look. Keeping the check inside the helper is better than repeating the whitespace and clipboard checks in the cut handler, because both paths share one rule. If SetTextAsync throws, the surrounding try already stops the removal. Tests should cover three cases: whitespace-only cut leaves Text as it was, cut with no clipboard leaves Text as it was, and a normal backwards selection still removes the right range.